When a bunny's movement (a move between points, a jump, or a path walk) is interrupted, for example because a new movement starts or all movement is stopped, the promise returned to the caller for the earlier movement is never settled. Code waiting on that promise hangs forever and never runs its continuation. Interrupted movements should still complete their promise so callers can carry on.

Each movement method creates a Promise, calls StopAllMovement, and starts a coroutine that probably resolves the promise when it finishes. StopAllMovement calls StopAllCoroutines, clears the idle animation coroutine, and plays the default animation state. It does not touch any promise. A movement coroutine that is cut short therefore never reaches its resolve, and its promise stays pending. Anything chained on it, such as sequencing logic or lifecycle callbacks, stalls.

I'll keep a single field for the active movement promise, set in each of the three movement methods right after StopAllMovement. The order matters: if I set it before, the stop call would resolve the new promise straight away. Inside StopAllMovement I read the field and clear it before resolving, so any continuation that starts a new movement and reassigns the field isn't overwritten afterwards. I resolve only when CurState is Pending, because a coroutine that already finished will have settled its promise. I resolve rather than reject because callers probably treat an interruption as "done" and not as an error. A test should start a movement and then start another, and check that the first promise resolves exactly once while the second stays pending until its own coroutine ends.